Launching AR from the venue explorer for a different venue than the one on screen does not work. The new venue's awards and floors are never loaded, and the AR scene's camera does not play. Opening AR for any chosen venue should fetch that venue's data, its class 1 and class 2 awards and its floors, before the AR scene opens, and then start the camera feed.

In RoleScene, awards are requested only when dataFromMainScene.sesionServType is "2", and nothing on the explorer path sets it, so that branch probably never runs. Even when it does, three things go wrong. The calls to services.getAwards and getAreasBigSurface are made without StartCoroutine, so the requests probably never start. They also read dataBigSurface[bigSUrfaceId].sesion_company_id, but a venue the user has not visited has no entry yet, so the lookup would probably throw. I plan to set sesionServType to "2" in waitForDataAr, since from that point on this is the AR service, and the comment says award requests are made only under that type. I will pass an empty company id so the venue's own awards are requested, and wrap all three requests in StartCoroutine. Creating a placeholder dataBigSurface entry first would be the other route, but that fills the map with data the places response should supply.

The existing test launches AR for the venue already shown, which hides the missing-entry problem. I will point it at venue "200" and check that sesion_big_surface_id is "200", that the venue has 6 places, that there are 2 class 1 awards, a single class 2 award and 3 floors, and that the bg_camara WebCamTexture is playing after one step. The areas handler is never unsubscribed, which still needs a look.